Code across the solution refers to client-session fault codes and client types by names the shared contracts do not define. Examples are `NoFaults`, `BadCredentials`, `InvalidOperator`, `DisabledOperator`, `Local`, `Server`, `Remote` and `LocalProxy`. Several client kinds also have no value at all, such as `RemoteProxy`, `WebClient` and the remote SDK client variants, so those callers do not build. The wanted outcome is that these names resolve in the common client interface layer. The existing names and numeric values must keep working unchanged, so current callers and anything already exchanged over the wire are unaffected.

Today `ClientSessionFaultCodes` ends at `CUSTOM_LOGIN_FAILURE` and spells its members in an upper-case style, with `Normal` as the odd one out. Many callers ask for Pascal-case names like `BadCredentials` or `UserTampered`, which do not exist. The new `ServerFaultCode` constants also cast from `ClientSessionFaultCodes.BadCredentials`. `ClientType` is a `[DataContract]` enum whose `[EnumMember]` values stop at `RemoteClientBasicInteractive = 8`. Callers also expect further client kinds and a set of alternative names.

I could rename the existing members, but that breaks every caller that uses the current names. For `ClientType` it would also probably change the serialized member names. Instead I keep every existing member as it is and add alias members whose value equals an existing member, for example `NoFaults = Normal` and `InvalidOperator = INVALID_USERNAME`. Each alias is the same value under another name, so comparisons and casts agree. I don't mark the `ClientType` aliases with `[EnumMember]`, so probably only the original names are declared for the data contract. The genuinely new kinds, `RemoteProxy` through `RemoteSdkClient_Driver`, do get `[EnumMember]` and the explicit values 9 to 19, continuing after 8. Some aliases collapse distinct meanings: `Local` and `Server` both map to `LocalServerProcess`, and `Remote` maps to `WebClient`. The intent behind `Remote` is unclear, so callers switching on these values need a look, since a `switch` cannot list two names with the same value.

Tests should pin the numeric identity of each alias with its target. They should also pin the new values 9 through 19 and check that a `ClientType` round-trips through data-contract serialization under its original name. The fault-code constants that derive from these enums should keep their expected integer values.